The file-upload result handling in OnActivityResult checks that FileUpploadCallback is not null separately in both the picked-file and camera-capture branches. It should check this once, up front, so the branching is easier to follow, without changing what happens to any result.

Today the handler first checks the request code and a result code of -1 (Result.Ok). It then tests FileUpploadCallback for null inside the data-URI branch and again as the condition of the else-if for the camera capture. With a null callback, both paths already do nothing. So moving the null test into the outer condition and making the inner branch a plain if/else should keep the behaviour the same. It removes the repetition and makes clear that the camera path also needs the callback, since it reads TempFileName. I prefer this to keeping a nested null guard, which would bury the real split between a picked file and a capture.

One thing still needs a look: whether the rest of the method acts on this outer condition failing, for example an else or code after the block. If it does, adding the callback check there would change which path runs when the callback is null. The activity in the execution manager has the same handler with the same duplication, so I am making the same change there. A test should cover both the picked-file and capture paths, the missing or empty temp file case, and a null callback with an OK result, which should call nothing.